After a PvP match ends, or when the player is back at home with no invasion under way, the button for switching base areas does not come back. Locked areas also show in the switch list as greyed-out entries. The switch-area control should be visible in those home states, and areas that are still locked should not be listed at all, so the player can move between the areas they have unlocked.

BaseAreaManager's refresh loop goes through the children of SwitchAreaBtn's first child. For each one it only sets Button.interactable, true when the index is below UnlockAreaCount and is not BaseIndex. Locked areas therefore stay in the list as disabled buttons. Nothing in this refresh turns SwitchAreaBtn itself back on, so it can stay hidden after a match or a switch.

I'll also set each area entry active only when its index is below UnlockAreaCount. After the loop I'll show SwitchAreaBtn when EnemyInvation.instance.atHome is true and isInvaded is false. isInvaded is private today, so it has to become public. The current base area must still be listed, just not clickable.

Tests: the PvP tests should assert SwitchArea is shown after a match returns home. The progress tests should use null lookups for locked areas instead of not-usable checks. They should also reopen the switcher after switching away and back, and check that Area1 stays usable while Area3 stays absent.